When a request names several different agents that share an agent type, only the first one is kept and reaches the acknowledgement. The rest are silently lost. Each distinct agent should be acknowledged. The same agent named by several records should still be acknowledged only once.

Today AddAgent walks this.agents and returns early when an existing entry's AgentType has the same TypeCode, EnterpriseId and SiteId as the incoming agent's type. So de-duplication is keyed on the type, not the agent. Two distinct agents of one type collapse into whichever arrived first, and the acknowledgement under-reports. The doc comment even describes this as the behaviour. The intent was probably only to avoid listing one agent twice when several records reference it. I'll compare the agent's own AgentId, EnterpriseId and SiteId instead. I'll keep the early-return loop rather than restructure it.

The same AddAgent logic exists in another class and has the same flaw, so both places and both comments change together. A test should pin down three cases. Two agents with different ids but the same type both appear. The same agent referenced twice appears once. Equal ids under different enterprise or site are kept separate.